Google Play sign-in for Android players is broken in three ways. It never signs in on its own unless auto-login was explicitly turned back on. It checks the stored Game Center logged-out ID when deciding whether it can connect. And it never hands a token back to whoever asked for one. It should behave like the other social providers.

The constructor in LTMiSocialGooglePlay only sets up PlayGamesHelperObject and the authenticate callback when Preferences.GetInt(kDisableAutoLogin, …) is not 1. The fallback is currently 1, so a player who has never touched that preference is treated as having turned auto-login off. Changing the fallback to 0 makes auto-login the default, and a stored 1 still means opted out. CouldConnect reads "gameCenterLoggedOutId", which is the wrong platform's key. As a result, Social.localUser.id basically never matches the stored value. I'll point it at "googlePlayLoggedOutId". Whatever writes that key on logout probably has to use the same name, so that still needs a look.

GetToken is an empty body, so the callback never fires and callers hang waiting for it. Calling callback(PlayGamesPlatform.Instance.GetToken()) directly is the simplest fix. The returned token may be null or empty if the player isn't authenticated, and callers should handle that case. Tests should pin down three things: auto-login runs when the preference is unset, CouldConnect compares against the Google Play key, and the token callback is always invoked.